The 2D command code for nailboards and cable drawings is full of casts that do nothing, such as SpiderDiagramSettings, Flex2DDrawing and TableDisplayConfigurationSettings, where the value already has that type. They make the code harder to read. I want them cleaned out with no change in behaviour.

In this command, diagSet is filled from either Nailboard.CurrentDisplayConfiguration.SpiderDiagram or CableDrawing.CurrentDisplayConfiguration.SpiderDiagram, and each read is cast to SpiderDiagramSettings. The SpiderDiagram property probably already returns SpiderDiagramSettings, so the cast adds nothing. I'll drop both casts. diagSet.LegLength and diagSet.Font are then used exactly as before. If the property type turns out to be a base type, the build fails at the assignment, so a wrong assumption can't slip through quietly. That makes deleting the casts better than swapping them for "as" checks, which would add null paths that aren't needed.

The same cleanup applies to the sibling commands. That covers the ConnectorTable cast to TableDisplayConfigurationSettings, Flex2DDrawing casts on Nailboard and CableDrawing before AddOccOccRelation and GetRelActs, redundant "as object" in Clone methods, and float casts on int lengths. Nothing should behave differently. A test only needs to confirm that placing a splice spider on a nailboard or cable drawing still uses the configured leg length and font.